The planning applet code is cluttered with casts it does not need, and the helper that collects the selected review keys is misleadingly named after inspections. I want these cleaned up so the code reads clearly and the names say what the values really are. The behaviour must stay exactly the same.

In this applet the session key for the popup source casts VContext to Context only to read InstanceId. The key selection casts each item to IReview and then to IReviewBase before reading ReviewKey. The helper that returns one review key per selected grid row, or null when the grid is missing or nothing is selected, is called GetMultipleInspectionKeys, even though it deals in reviews. I probably only need VContext itself to expose InstanceId and IReview to expose ReviewKey, so the extra casts can go. I will check that both members are really reachable that way, so the code still compiles and binds to the same members. The single cast to IReview has to stay, because the items in cl are not typed as reviews.

Renaming the helper to GetMultipleReviewKeys means updating its one caller, and I should search for any other use. The sibling planning files get the same tidy-up: redundant IPlanCopyReview casts go, and susPlanCopyKey becomes selectedPlanCopyKey. No behaviour changes, so existing tests on multi-selection should pass unchanged. A good test checks the null result, the 0 slot for rows with no ReviewKey, and that keys come back in selection order.